The Bau Cua socket client loses or corrupts server messages. Vietnamese text with multi-byte UTF-8 characters gets garbled when a character is split between two reads. When the opening `<Data>` tag is split across reads, that message is dropped. A single bad message also throws away every other pending message in the queue. Messages need to survive arbitrary read boundaries, and one failure should cost only the message that failed, so game state stays in sync with the server.

`OnDataReceived` reads up to 512 bytes into `DataBuffer` and decodes them with a fresh `Encoding.UTF8.GetDecoder()` on every call. A fresh decoder has no memory of the previous read. So when a multi-byte sequence straddles the boundary, its trailing bytes are decoded without their lead and come out as replacement characters. I'll keep one `Decoder` as a field and reuse it. It carries leftover bytes into the next `GetChars`, and the `readBytes + 1` char array is still large enough. A zero-byte read still leaves the array as a lone `'\0'`, so the closed-connection check is unaffected.

Framing has a similar boundary problem. A chunk is only queued as a new message if it contains the whole `<Data>` string. Otherwise the code assumes it continues the last queue entry by indexing `QueueCome[QueueCome.Count - 1]`. That throws on an empty queue, and the catch then clears everything. I'll add a case for a chunk whose text from its last `<` is a prefix of `<Data>` ("<", "<D", "<Da" and so on) while there is no open message. That tail starts a new entry, and the next read completes the tag. Ordinal comparison keeps the check exact.

In the catch, I'll stop calling `QueueCome.Clear()`. I'll remove only the head entry, and only if it already contains `</Data>`. That is the complete message that probably failed to parse, and an unfinished entry is left to keep accumulating. Tests should cover a multi-byte character split across reads, `<Da` + `ta>…` arriving separately on an empty queue, and a malformed message followed by a valid one.